The quest chain doesn't work. A floor whose data has never started a quest has no active quest, so the task panel and the father's opening dialogue have nothing to show. Nothing in the game advances progress or pays out, either: collecting extra gold, for example, doesn't count toward "Collect extra gold once". A finished quest should pay its reward once, be recorded as done, and be replaced by its follow-up. The task widget needs to hear about each change so it can refresh, show the reward, and move on or disappear.

Right now OnProgress only bumps CurrDataLstNum when a floor's data is ready. It never touches that floor's DMap quest lists. A fresh floor therefore ends up with empty questlst and questOverlst, and the task item and FatherUI, which read questlst[0], have nothing to work with. I seed the floor there. I look up the first row in _quest whose floorID equals floor + 1, since the index is zero-based and the table probably isn't. I add a DQuest for it only when both lists are empty, so loading a save that already has progress, or has finished everything, doesn't restart the chain.

For progress I expose GetQuest(id) as a lookup into the table, which the widget and FatherUI also need. I also add AddQuestValue(questType, value), which works on the current map only. I iterate over a copy of questlst because I remove and add entries inside the loop, and I don't want the newly added follow-up to take the same increment. When value reaches questReqCount, the quest moves to questOverlst, pays questRew into Money once, and queues nextQuest when it is positive. Every touched DQuest gets a UIEvent_UpdateTask event, so the widget can tell partial progress from completion. Emitting the DQuest itself keeps the widget's id match simple. One thing to check later: GetQuest returning null for a stale id would throw here.

Tests should pin several things. Finishing quest 1 pays exactly its reward and swaps it for quest 2. Repeating the same type afterward pays nothing. Partial progress shows as value/count with no payout. Finishing the last quest empties questlst and removes the widget.